The DiffAddress plug-in cannot be given a starting value. Calling its SetValues just throws NotSupportedException, so callers such as the device-configuration editor cannot hand it an existing address to edit. It should accept a list of address strings, the same way the other address plug-ins do. If a value is malformed, the user should see a clear error rather than the plug-in crashing.

Today the DiffAddress plug-in's SetValues override only throws NotSupportedException. That breaks the base-class contract, where callers pass values in with SetValues and later read them back with GetValues. An editor test that sets "37", edits one cell and confirms expecting "57" could never run against it. I'll rebuild ItemList from scratch as a fresh ArrayList. Each incoming string becomes a DiffAddressItem wrapping a DiffAddressParser, so parsing stays in the parser class and is not duplicated here.

Parsing can fail on bad input. I'll catch the exception, log it with LogException under a SetValues tag, and show a message box. If the exception is a BTException, its own message is meaningful, so I'll show it directly. Anything else gets the generic "internalError" resource string. The entries in valuesArray are assumed to be strings, so a non-string entry would fail its cast and land in the generic branch. If parsing fails partway, ItemList keeps only the items parsed before the failure; I still need to decide whether that is acceptable. A test should check that setting a value and then confirming without edits returns the same string.